The attribute flags enum asks "does this item have subfolders?" through a member named after a drop effect that only happens to share the bit. Callers checking for subfolders should read as exactly that, so the shell attribute needs its proper SFGAO name.

Right now GetAttributeOfFlags in the Win32 utilities carries DROPEFFECT_SCROLL = 0x80000000, with a comment admitting it is really the SFGAO_HASSUBFOLDER bit. The summary comment says the enum mixes SFGAO attributes with DROPEFFECT values that share bits. The explorer code that decides whether a node has children calls GetAttributeValue(GetAttributeOfFlags.DROPEFFECT_SCROLL), which works but hides what is being asked. I want the member renamed to SFGAO_HASSUBFOLDER with the same value, and the summary reworded so that the only DROPEFFECT mention left is that DROPEFFECT_NONE asks for no attributes.

The value stays 0x80000000, so what GetAttributesOf is asked for and returns does not change. Only the name changes. Keeping an alias would leave the same confusion in place. That caller must switch to the new name, and I still need to search the project for any other use of DROPEFFECT_SCROLL, because a missed one will fail to compile. A test should pin down that the subfolder check still returns true when there is no parent, and otherwise follows the 0x80000000 attribute bit.